Several test classes in the platform-object test suite each carry their own private copy of a small helper that reads a named property from the simulated camera device behind a VideoCapturingPlatform, asserts that the read succeeded, and returns the value. The copies have drifted. Some pass the property name as the assertion message and some do not, and one is named differently. I want a single shared way for tests to read a device property. A failed read should always identify the property, so the duplication stops and all tests behave the same.

Right now each test class defines a private static helper, mostly called DeviceValue and in one class just Device. Each one calls TestPlatform.DeviceOf(platform).GetPropertyValue(name, out value), wraps the call in Assert.True, and returns the value. In the camera discovery and codec class and in the camera selection class, Assert.True gets no message. So if a lookup fails there, xUnit reports only that the assertion was false and gives no property name. The settings class and the grid-row class pass name as the message. It is the same logic written four times with inconsistent diagnostics.

TestPlatform is already the shared entry point that every one of these tests uses to get at the simulated device through DeviceOf. So I'll put one public static DeviceValue(VideoCapturingPlatform, string) on TestPlatform. It returns object and asserts with the name as the message. Then every call site becomes TestPlatform.DeviceValue(...). I considered a shared base class for the test classes, but that would force an inheritance relationship on classes that are otherwise independent. It would also still leave the helper outside the place that already owns device access. An extension method on the platform is another option, but it would hide the dependency on the simulated device. A plain static on TestPlatform sits next to DeviceOf and reads naturally.

The return type has to stay object. Call sites compare against ints, bools and strings through Assert.Equal, and the grid-row helper casts the result to int and bool and feeds it back into SetPropertyValue. Keeping object means those comparisons and casts behave exactly as before. I'm leaving SetDevice in the settings class alone for now. It is a separate write helper, and folding it in is a different cleanup. Other private lookups, such as the serial-number camera finder, stay where they are too.

Every private copy has to go, and every call site in the four classes has to be switched, including the ones that used the name Device. Other test files may carry their own copy, so I'll search the project for GetPropertyValue wrapped in Assert.True and convert any I find. There is no new behaviour to cover. The existing assertions continue to exercise the helper. The one real difference is that a failing read in the two classes that lacked a message will now report the property name.